The CSV-processing loop in Main declares a method-level csv_file and then copies each item of a separately named loop variable into it. The indirection is confusing and adds noise. The loop should simply iterate csv_file directly, with the same behaviour as today.

Right now Main declares csv_file as a FileInfo at the top alongside dir, csv_files and cols. The foreach then iterates over csv_files with _csv_file and assigns each item to csv_file before the try block runs. The try block prints it and gets a free file number with FileSystem.FreeFile. This is the pattern of a loop that reuses an outer variable, and it serves no purpose here as long as csv_file is only read inside the loop body. I can't see the whole body, so I still need to confirm that csv_file isn't used after the loop, in a catch block outside the foreach, or in a closure that depends on the method-level lifetime.

If that check is clean, I make csv_file the foreach iteration variable and drop both the outer declaration and the copy. Renaming every use inside the body to _csv_file would also work, but it keeps an odd underscore name where the clean name is already in use everywhere. Behaviour stays the same. A quick run over a folder of files matching "????-?????.txt" should print the same names and produce the same output as before.